When a REST call's download or upload reply cannot be parsed, the failure escapes the completion handler instead of reaching the caller's error handling. The server browser then never shows its error row. A reply that is the literal JSON null gets past the type check and fails later. Unreadable replies, including null, should be reported as errors so the user sees "An error has occurred, please try again later."

HandleDownloadUploadComplete calls RestService.FromJSON and then OnCompleted, and its own comment says a parse exception there is not turned into an Errored event. So a reply like an HTML "Not Found" page throws out of the completion path, possibly on the UI thread through InvokeCall, and nothing that listens for Errored ever hears of it. FromJSON also calls resultObj.GetType() directly. If the payload is "null", ReadObject probably returns null and that call throws a NullReferenceException instead of the intended InvalidCastException.

I'll wrap the FromJSON call in a try/catch. On failure it stores the exception in call.Error, raises OnErrored, and returns without firing Completed. That keeps a single error channel, and I don't have to make every caller handle parse failures itself. Inside FromJSON I'll also reject a null resultObj with the same InvalidCastException as a mismatched type, and update both comments. The "as" cast still leaves Result null for non-ResultBase types, and that stays as it is. A test should point the server browser at a listener that answers "null" and then HTML, and expect the error row both times.